When the player gives up on the death screen, the chapter map opens at once, while the loading screen is still up and the "SelectCapter" scene is still loading. It should open only after the load finishes, so it does not show over or under the loading screen.

Today SetGiveUp turns on the load panel and starts the LoadSelectCapterScene coroutine. It then hides GamePanelObj and turns on SelectCapterPanelScript's object in the same frame. The coroutine waits on LoadPanelScript.LoadScene("SelectCapter") and afterwards only turns this DeadPanel off. So the chapter map appears before the load is done. The doc comment already says this panel has to stay active until the load ends, because the coroutine runs on this object. That explains why the chapter map can be opened from the coroutine after the load.

The fix is to move the activation of the chapter map into the coroutine, after the load yield, next to the line that turns off this panel. I will not open it from the load panel's own logic, because LoadScene is probably used for other destinations too. The ordering stays simple here: first the load, then this panel goes off, then the map comes on. I will also extend the doc comment to say the map opens after the load. A test should check that after give-up the chapter map is inactive while loading and active once the scene has loaded.